When selecting the inbox fails in the email channel, the listing and deletion routines ignore the failure and carry on as if the folder were open. They should stop and report the inbox-selection error, so callers see the real cause instead of a later misleading failure.

In both funcGetMailList and the routine that deletes a mail, the code assigns varclsReturnFunc = funcSelectInbox(pEmailClient) and moves straight on. In the first it starts tracing and fetching the message list; in the second it goes on to read pclsMailInfo.Email and look up messages to delete. If the inbox cannot be selected, the error held in varclsReturnFunc is probably overwritten or lost. The later failure or empty result then hides the actual cause.

The smallest fix is to check HasError right after each call and return that same result, following the early-return style the rest of the code probably uses. I would rather do this than throw, because the catch below turns exceptions into a different message. Other callers of funcSelectInbox still need a look for the same gap. A test should make inbox selection fail and assert that both routines return HasError with the selection message, and that nothing is listed or deleted.